Exception reporting through HandleViaOS is tied directly to the current operating-system object, so the helper depends on that type and its global state. It should route caught exceptions to whatever platform handler startup registers, and keep logging them locally before startup.

Right now HandleViaOS reads WJOperatingSystem.Current and, if it is non-null, calls HandleException on it. Otherwise it falls through to the local branch. That couples a small extension helper to the whole operating-system class. It also means a test cannot capture what gets reported without installing a full operating-system object. I want the helper to depend only on a plain handler delegate. Startup already assigns WJOperatingSystem.Current during PreStartup, so that is the natural place to also set the handler to os.HandleException.

The null check keeps the pre-startup path: with no handler registered, the else branch handles it as before. I am not touching that body, only correcting the doc comment to say it logs. One edge case is that the handler captures a specific os instance. If Current is later reassigned anywhere, the two could drift apart, and that still needs a look. A test should pin down that a registered handler receives the exact exception, and that a null handler takes the fallback path without throwing.